When the feed loads but its resorts cannot be grouped, for example a resort without a region, the app should still offer "Obnoviť" so the user can retry. Tests need a way to serve a chosen response on the test port to reproduce this.

The test helper class can start the full FeedServer on a port, but it cannot serve an arbitrary body. To reproduce a feed that downloads fine and then fails while resorts are being grouped, I need a payload such as a single resort with an Id and a Name and no region. So I am adding a small helper on the port that answers every request with a fixed string, UTF-8 encoded. It runs an HttpListener loop and returns the listener as an IDisposable, so a using block scopes it around one tap. After it is disposed, App.StartServer can take the same port for the normal recovery path.

The loop checks IsListening. When the listener is disposed, the pending GetContextAsync probably throws inside the background task, and nobody observes that, which is acceptable in a test helper. The test should pin down that "Obnoviť" is still on screen after this grouping failure. The app-side handling of the failure lives elsewhere and needs its own look.